The code still lives under the old `Welrevel` root namespace, but the project's root namespace is now `Sh`. This UnityUI room-purchase tile and every other file need to move over consistently. Otherwise references across files stop resolving and the build breaks.

This file declares `namespace Welrevel.UnityUI`. It imports Checkers, ResourceLoading.Icons, Rooms, Settings, Settings.LocationFeature.Types, Settings.Rooms.Features, UI, UnityUI.Dialogs.Components and Utils.Log, all under `Welrevel`. It also aliases `Logger` to `Welrevel.Utils.Log.Logger` so it doesn't clash with UnityEngine's logger. Since the root is becoming `Sh` everywhere, each of those usings, the alias and the namespace declaration must switch to `Sh`. A partial switch would leave types split across two namespaces, and cross-file references would fail to resolve.

This is a pure prefix rename. The sub-namespace paths stay identical, and the UnityEngine usings and the `Image` alias are untouched, so behaviour does not change. I keep the `Logger` alias instead of dropping it, because the ambiguity with UnityEngine is still there. The sibling shop tiles, achievements, spell factories, the quest dialog and the location-state and battle-map files get the same rename. That includes fully qualified references such as `Sh.Settings.ResourceType` and `Sh.Utils.Log.Logger.Warning`. Anything still naming `Welrevel`, such as other files, scene or prefab references, or reflection by name, probably needs a search. The real test is that the whole project compiles and the existing UI tests still pass.